Deleting an invoice by its number in the FBB invoice class removes every row in tbl_FBB with that N_FBB, across all fiscal years. Invoice numbers can repeat from year to year, so deleting invoice 100 this year also wipes invoice 100 from earlier years. Both delete-by-number operations, the plain one and the transactional one, should touch only rows in the fiscal year the user is currently working in. Rows from other years with the same number must survive.

Right now Delete_N_FBB and Delete_N_FBB_Taransaction both run "delete tbl_FBB where N_FBB=@_N_FBB" with only the invoice number bound. There is no year condition, so the delete reaches every fiscal year, and the doc comments openly say so. The table has an ID_tbl_SalMaly column for the fiscal year. The session's current year is held in GlobalVars.Global_ID_tbl_SalMaly. I narrow both WHERE clauses with "and ID_tbl_SalMaly=@_ID_tbl_SalMaly" and bind that parameter from the global on cmd and cmd1, next to the existing _N_FBB parameter, keeping the same AddWithValue style the class already uses. The summaries get updated to describe the new scope.

I could add a year property on the class and have callers set it. But the rest of the code already treats the global as the active year, and a caller that forgot to set a new property would silently delete nothing. Using the global keeps every call site unchanged. One thing I still need to look at is how the cmd and cmd1 parameter collections are cleared between calls. If they are not cleared, adding _ID_tbl_SalMaly could clash with a parameter of the same name left over from an earlier command.

A test should create rows with the same N_FBB in two fiscal years, set the global to one of them, and run each delete method. It should check that only that year's rows are gone and the other year's rows remain. It should also check that the transactional variant still returns true on success.